In the PresetEditor form, the timer that drives the checked-item count is named listDispl_Timer. That name is cryptic and does not match its tick handler, OnCountTimerTick. Anyone reading the designer code has to trace the event wiring to learn what the timer does. The field should have a clear name that matches its purpose. Behaviour must stay exactly the same.

PresetEditor's designer part declares a System.Windows.Forms.Timer field called listDispl_Timer. It is created against this.components, set Enabled = true with no interval of its own, and its Tick is wired to OnCountTimerTick. The handler name shows the timer's real job is refreshing a count, probably the one shown in lblCheckedCount next to lblCheckedCaption. The field name instead hints at list display and carries an odd underscore suffix. I'm renaming it to countTimer so it reads like its handler. I'm leaving preview_Timer alone, since it is a separate timer and renaming it would widen the change for no gain.

This is a pure rename. Every reference has to move together: the declaration, the construction, the designer comment block and the two property/event lines. The initial Enabled state and the handler stay the same. I still need to search the rest of the partial class for any code that starts, stops or checks listDispl_Timer, because a missed reference would break the build. No behaviour changes, so a new test isn't warranted. A clean build plus a quick check that the checked count still updates is enough.